The test base class gives each test a brand-new temporary folder and deletes it afterwards. It does nothing about the game's progress or the captured debug log, though, so state left in memory by one test can carry into the next. The new progress and purchase tests need every test to start as a first run of the game would: no saved progress, progress freshly loaded, and an empty log. They also need a way to reload progress from disk, as a new run does, and a ready-made UI with one toolkit, as the scenes have.

Right now each TestScene instance gets its own dataFolder built from a new Guid. The constructor creates it and points Application.persistentDataPath at it, and Dispose resets the host and then tries to delete the folder. Nothing touches GameProgress, which probably keeps a static instance and a static snapshot. So the folder changes between tests while progress loaded in an earlier test is still in memory. Debug.Lines also keeps growing across tests. The purchase tests read the last "[dialog]" line and check analytics lines, so stale lines would confuse them.

I'll make dataFolder a static field, one folder for the whole run, and stop deleting it in Dispose. Rather than giving each test a new directory, the constructor clears Debug.Lines and calls FreshProgress. That deletes the file at GameProgress.LocalPath if it exists and then reloads. To reload I need Revert to read progress.xml instead of a cached snapshot. I'll clear GameProgress's private static "snapshot" field with reflection and then call Revert. Reflection is fragile: if that field is renamed, GetField returns null and every test fails in setup. But it keeps test-only hooks out of GameProgress. I'll expose ReloadProgressFromFile as a protected method so the save/load tests can do a round trip through the file. Tests run serially because parallelization is disabled, so sharing one folder is fine. I also need to check that Revert with no snapshot and no file really builds default progress.

MakeUI builds a UI object with a UIToolkit child, as the scenes do. The purchase tests call this in their constructor. A test should pin down several things. Saved progress must survive a reload and come back as a different instance. Each test must start with default values and no leftover file, and the log must begin empty.